After switching the interface language, several of the big ribbon-style buttons in the main window come up with wrong or empty captions. Examples are the "Same height" button, both "Undo" buttons, and both "Property panel" buttons in the view area. This happens when the program runs on Mono, because their captions are copied from a toolbar item's tooltip and Mono never fills the tooltip from the item's text. These buttons should show the same translated words as the matching toolbar items, on every runtime and in both languages.

The method that relabels the ribbon buttons copies each caption from a toolbar item. For myButton45 it reads TmpHeight.ToolTipText. For myButton49 and myButton99 it reads TmpUndo.ToolTipText, and for myButton54 and myButton96 it reads toolStripButton40.ToolTipText. Most of those items probably get only their Text set from the language file. On .NET, ToolTipText falls back to Text, but on Mono it stays empty, so these buttons lose their caption.

I want to keep the approach of copying from the toolbar item and change only the property read. These five captions will read .Text, the way myButton53 and myButton58 already do. The other option is to set ToolTipText explicitly wherever the language is applied. That would touch more places. The items that already carry a real tooltip through the language file can stay on ToolTipText, and I should check each of them against the language file before widening the change. The comments require some groups to stay in step. The cursor area pairs myButton49 with myButton99, and the view area pairs 54 with 96, 55 with 95, 56 with 94, 57 with 98, and 58 with 97. I have to change both members of each pair together, which I do here.

A test should select English through comboBox3 and check the resulting captions. myButton45 should read "Same height", myButton99 should read "Undo", and myButton96 should read "Property panel". This pins down the behaviour on Mono, where the tooltip fallback does not exist.